A battle has no single way for a player to cast a spell from their skill carrier at a chosen point. Today tests reach into the carrier's skill component to hand it the spell and fire it. A battle-level entry is needed that gives the spell, checks its condition and casts it, reporting success or failure.

Today the battle lets callers look up a player with GetPlayer. Each Player has a GeneralSkillActor, and its SkillComponent holds UnitAllSkills. Tests probably give that carrier the skill through AddSkills and then check and fire it through test helpers. So the rule for casting a player's spell lives outside the battle. A front end or network command would have to copy that logic. I will add a battle method that takes a player ID, a skill ID and a point. It returns false for an unknown player. It calls AddSkills with the ID every time, which I take to add the skill only the first time, though that still needs a look. It then returns false if the skill is not in UnitAllSkills or CheckCondition fails. Otherwise it runs Excute with a null target and returns true.

This way a failed condition reports false and does not execute. The test helper that gave the spell to the left player is no longer needed. The tests then call the battle method directly. A test should pin down three things. A cast at a point that fails the condition returns false, and for 207020 I use a far point. A valid cast succeeds. A repeat cast that is blocked returns false. CastCount should be 1 and the carrier's curMp should go down only once.